When two saves to the mobile vault key store run at the same time for different households, one can overwrite the other. Each save reads the stored file, changes it and writes it back. Concurrent saves within one process must all end up persisted.

Save in ProtectedMobileVaultKeyStore creates the directory and, if the file at _path exists, loads it into a StoredVaultKeyFile. It then updates that file object with the household's record, serializes it and writes it with DurableFile.WriteAllBytesAtomic after DataProtector.ProtectString. The atomic write keeps the file from being torn, but the read-modify-write as a whole is not serialized. Two callers can read the same old file, and the later write drops the other caller's household entry.

I'll put a lock around everything from the existence check through the write. The lock object is static, not per instance, because several store instances can point at the same home data folder, and one gate per instance would not stop that. A single process-wide gate is coarse, but saves are rare. It does nothing across processes, which I accept here. Any other method that writes this file probably needs the same gate, and I still need to check for one. A test should run parallel Save calls for distinct household ids and confirm that every record can be read back afterwards.